The return builders still compile against the external AME and ELLADEX assemblies only for the preparer type passed into composeXML. They also pull in C1Zip in places. The project should build on its own, with the 940/941/943/DE9/DE7 builders taking the project's own preparer type.

This California return builder overrides composeXML. Its signature takes a Preparer, and it imports AME and ELLADEX. In this file Preparer is probably the only thing that comes from those namespaces, so the dependency exists for one parameter type. The abstract base XMLutilities, the frmProcessing form that hands the preparer along, and the sibling builders (XML940, XML941 and the DE7 one) are all moving to PreparerInfo. Since this is an override, its parameter type has to match the base exactly or it will not compile. So I change the type and drop the two using lines. I keep WELSANOR because it is probably still needed.

Before removing AME and ELLADEX, I need to check that nothing else in this file resolves through them. That includes the CA reader and FileUtilities, and whatever the body uses on pr. Any member it reads on the preparer has to exist on PreparerInfo. A test should build this California builder through builderFor with a PreparerInfo and check that composeXML still returns its validation errors and writes the file.